When a previous transaction file is passed in and the new download is a complete reply rather than a partial continuation, unpacking uses the stale previous file. The caller then gets the old contents (e.g. FI list v1) instead of the fresh download. A complete reply should be unpacked from the downloaded file itself.

In the summary-reading path, when a partial offset exists, the code closes the stream and calls AppendDataToFile to join the new data onto szPrevTransFile. The following check sits outside that branch, though. If status is ICNoError it sets transactionFile to szPrevTransFile whether or not any join happened. The existing comment even says the redirect also happens with no partial offset, as long as the summary read succeeded. So when a complete reply arrives alongside a previous file, the previous file's contents get unpacked.

I'll move the redirect inside the append branch. Then only a successful join points at the previous file. A complete reply, or a failed append, keeps the downloaded file. I'll add a test that gives a previous file with "FI list v1" and a complete download with "FI list v2". It should expect ICNoError and a single entry containing "FI list v2".